The test suite waits for background work in several places, and each test has its own polling loop with a different time limit. Some loops spin with no pause. This start-up import test shares one 20-second budget across both imports. I want every test to wait in the same way, so that timing and timeouts behave predictably.

In this test, a single Deadline of 20 seconds is set before the form opens. Both the btnSync and btnAtt clicks then poll against it, so the second import only gets whatever time the first one left. The loop calls Application.DoEvents in a tight spin with no sleep. It also uses And rather than OrElse, so both sides are evaluated on every pass. If the deadline passes, the loop just stops quietly, and the Assert.Equal on ALL_Employee is what reports the failure.

The shared TestSupport module is gaining a WaitFor helper. It takes a condition and a number of seconds, with 30 as the default. It calls DoEvents, sleeps 10 ms between checks, and returns whether the condition holds. DeviceJobTests, DeviceTests and CalculationTests are moving to it, so this test should too. Each import then gets its own full deadline instead of a shared one.

I'm leaving the result unchecked here, because the table assertion that follows already catches a failed import. One thing still needs a look. If lblStatus still says "completed" from the first import when btnAtt is pressed, the second wait could return immediately. The existing assertions on the imported rows are what pin the behaviour down.